While an animation runs, the preview picture draws the animating element through its own code path, not the one the screen uses for its rectangles. As a result the preview can differ from what the editor draws, for example in how the background rectangle is handled for non-animated-image elements. The preview should draw the animating element exactly as the screen does. The setup of the nested property grids should also live in one place.

In the preview's paint handler, the animating rectangle is drawn in two ways. An `AnimatedImageDisplayRect` is drawn through its own `Draw` with `StandardRotations._0deg` and the background rect. Any other rect goes through `DrawFor43Inches`, with a flag taken from `Settings.Default.Resolution == "TFT28P"`. The screen class already has `DrawRect(gr, rect, bg)`, which starts by checking for an `AnimatedImageDisplayRect`, but it is private. The simplest fix is to make `DrawRect` public and have the preview call it with `AnimatingRect` and `BackGroundRect`. That removes the duplicated branching and lets the preview follow any later change to the screen's drawing. I still need to check whether `DrawRect` applies rotation or transforms that the preview's own 20,20 translation would double up.

In the properties grid, `InitializePropertiesGrid` currently subscribes `gridProperties_LoadingDetailsGrid` to `LoadingRowDetails` for levels below 2. That handler sets up the nested grid from the details template: it gives the grid columns and binds it to `Details`, and it skips grids that already have columns. The code-behind also has an empty `gridProperties_LoadingRowDetails`, probably wired in markup. That leaves two handlers on one event, and the comment on the template factory points at the code-subscribed one.

I'll move the body into `gridProperties_LoadingRowDetails` and drop the code subscription and the old method, keeping the `sender == gridProperties ? 1 : 2` level choice. The template comment then names the surviving handler. I need to confirm that nested level-1 grids still receive that handler once the subscription is gone. Otherwise their own row details would never be filled in. A test should expand rows at both levels and check that columns are created only once and that the nested grids show the right `Details`.